Progress can silently disappear when saving or loading goes wrong. If a save file is corrupt, options the game sets during boot are thrown away before the next save, so the player loses them. If writing the profile files fails once, nothing retries the write until something else changes. When an old install is migrated from PlayerPrefs and the file write fails, the old PlayerPrefs progress is deleted anyway, and it is lost for good. A failed write should be retried, old progress should survive until its files exist, and in-memory changes should never be thrown away.

Right now SaveIfChanged sets profileChanged to false before its try block. The comment says so, and the field's doc says a failed write is not retried until the next change. If either File.WriteAllBytes throws, the exception is logged and swallowed, and the profile counts as saved even though it is not. I want the flag cleared only after both files are written. I put the clearing right after the private file write, before the analytics event, so a failure in either write leaves the flag set and the next SaveIfChanged tries again. If the public file is written and the private one fails, the retry simply writes both again, which is harmless.

The migration path in Load depends on this. It sets profileChanged, calls SaveIfChanged, and then deletes the PublicProfile and PrivateProfile PlayerPrefs keys whatever happened. The comment there already admits that a swallowed exception still leads to the deletion. Once the flag survives a failed write, I can check it after the call and delete the keys only when it is false. If the write fails, the PlayerPrefs copy stays as the only durable copy, and the next start migrates again. A test should pin this down. Put old progress in PlayerPrefs, remove both save files, and put a directory at the public file path so the write fails. Start once, remove the directory, start again, and expect the migrated language option (Italian) to have survived.

The second problem is isLoaded. It is set only at the end of a successful try, so after a corrupt file the flag stays false. The next GetString calls Load again, and Load overwrites whatever was written into the profile since then. That is how options set at boot vanish: they are written in memory and then replaced by a reload that fails again. I am moving the assignment after the catch so a failed load still counts as done. The null checks that follow already give empty dictionaries when nothing could be read. The next save then replaces the corrupt file with the current in-memory data. The test for this writes junk into the private save file, restarts, and expects the saved private profile to contain optionsSFX set to "1".

I considered the other fix, which is to keep retrying the load but merge in-memory changes over what was read. With a corrupt file a retry will never succeed, and merging would need ordering rules I do not have. Treating a failed load as finished with empty or partly read data is simpler. The cost is that a file that is only unreadable for a moment gets overwritten by a smaller profile on the next save. I accept that, because it is better than losing the changes the player just made.

DeleteKey, DeleteAll and HasKey do not call Load today, and HasKey's doc says so. If one of these runs first, it works on an unloaded profile. A delete would then be overwritten when a later GetString loads the file, and HasKey could report false for a key that exists on disk. I am adding the same guard that GetString uses, "if not isLoaded, Load", to all three. I am updating the summary and the Load doc to say that loading happens on the first GetString, HasKey or delete, and noting that HasKey still does not consult PlayerPrefs.

Callers that depended on HasKey being lazy probably need a look, since it can now do file reads and migration on first use. Setters still do not load. That ordering question is outside this change.